The database view-model has names that make it hard to read. The stream holding the database template is called `tipoOperStream`. The loop over incoming quotes calls each quote `dr`, as if it were a data row. The SQL CE engine used to repair and compact the file is called `sqlCeReader`, though it reads nothing. There is also a `using` directive the file probably no longer needs. The wider ViewModel layer is being tidied the same way. This file should read clearly, with nothing in it changing how the template is copied, how quotes are saved, or how repair and compaction run.

Three methods in this file are involved. The first copies the embedded database template to `DatabaseFilePath`. It returns early when the file already exists, unless `Test` is set. Otherwise it opens a `StreamWriter` with append set to false, which truncates the file, and copies the template stream into the writer's base stream. The second method runs inside `DBAction(true, ...)`. For each `QuoteData` whose `LastTradePriceOnly` is not NaN and is above 0.0000001, it looks up the `Symbol` by ID and creates it if it is missing. It then sets the description, currency, last quote and last date, and saves the whole batch at once. The third closes the context's connection and builds a `SqlCeEngine` from the file path and password. It calls `Repair` with `RecoverCorruptedRows`, then `Compact`, and afterwards a fresh context is built.

None of this is broken. The problem is that the names mislead. `tipoOperStream` is an unclear name for what is just the template stream, so I'll call it `templateStream`. `dr` suggests a `DataRow`, but the loop variable is a `QuoteData`, so `quote` fits better. `sqlCeReader` wrongly suggests a data reader, and `engine` says what it is. These are local renames only. The types, the conditions, the threshold, the order of calls and the connection string format all stay as they are.

I'm doing plain renames rather than anything more ambitious, such as pulling the quote-to-symbol mapping into a helper or reworking the repair path. The goal is readability with zero behaviour change, and the same kind of light cleanup is going on in the sibling view-model files: `par` becomes `id`, and some temporaries are inlined. A larger refactor would mix behaviour risk into what should be a purely cosmetic pass.

The `using TALRETRA.Utilities;` directive looks unused in this file. Before dropping it, I still need to confirm that no extension method or type from that namespace is used anywhere else in the file. A missed extension method would only show up as a compile error, so a build settles it. `TinyTrader.Model.Utilities.DatabaseTemplateStream` is written fully qualified, so it does not depend on that directive. Inside the lambda, the captured `id` local stays a separate variable, because LINQ to Entities must translate `p.ID == id`. I keep that pattern rather than inlining `quote.ID` into the predicate.

Since nothing should change, the existing behaviour is what tests should hold to. Creating the database when the file exists and `Test` is set should overwrite it with the template. Quotes whose last price is NaN, zero, or at or below the epsilon must leave the stored symbol untouched. A first-seen ID must get a new `Symbol` row with all four fields filled in. Repair followed by compaction should still leave a usable context afterwards. Building the solution cleanly after removing the directive confirms that it really was unused.